Inserting from a DataRow loses data in two tables. For QUATEREX computers, the IDX in the row never reaches the database, so the stored row has no index unless the column has a default. For global groups, only the name is written. The parent index stays NULL, so child groups lose their parent, and a single-group read later fails on that row. DataRow inserts should store what the row holds: the computer's IDX, and the group's parent index, with groups that have no parent becoming top-level. Tests should pin both behaviours.

The DataRow overload of the computer Insert builds its column list from QUATEREX_ComputerFN[1] to [10] with parameters @p1 to @p10. It skips index 0, the IDX. The typed overload does not skip it, so the two overloads disagree. A caller that fills IDX in the row and then looks the computer up by that index finds nothing. The fix is to add QUATEREX_ComputerFN[0] and @p0, bound the same way as the other cells through AddParameter and ToString. An autoincrement default would be another option, but the row already carries an index that callers rely on.

The group DataRow Insert writes only NAME. IDX_PARENTS stays NULL, and the single-group Select then fails because Convert.ToInt32 cannot handle DBNull. Making Select tolerate NULL would hide the problem without storing the real parent. I would rather write the parent index at insert time, the way HDGuard.Group_Insert does. When the row has no IDX_PARENTS column, or the cell is DBNull, the insert should store Const.IDX_GROUP_NO_PARENTS so the group becomes top-level. A missing NAME column should still throw and return false. The Select comment must stop blaming the DataRow insert for NULL parents.

Both tests should fill a DataTable from "SELECT * FROM" the table, so the row has the real columns and every cell not set stays DBNull. The computer test sets IDX to 7 and reads it back as 7L. That probably relies on SQLite column affinity, because the value is bound as a string. The group test inserts "Oben" without a parent and "Unten" with parent 1, then uses Select_All to check the parents are IDX_GROUP_NO_PARENTS and 1. One thing still needs a look: what a DBNull IDX does in the computer insert, since ToString turns it into an empty string.